Editing an IEC 61850 client station's AP title and AE qualifier in the configuration tool has no automated coverage. A malformed AP title or an out-of-range AE qualifier should be refused with a message to the user and leave the stored value as it was, while well-formed values are accepted. I want this behaviour pinned by a test so that later changes cannot quietly let bad addressing values into a saved configuration.

When a parameter is edited through the controller's ModifyParameter with UpdateType.MODIFY, the station's checks decide whether the value is taken. For the IEC61850_Client master station, the AP title and AE qualifier parameters (IEC61850ClientStation.P_APTITLE and P_AEQUALIFIER) are expected to be validated and, on failure, to raise a message box. Nothing in the tests exercises this, so a regression in those checks would go unnoticed.

I'll build the usual fixture: a new device, an IEC61850_Client channel under its protocol configuration, and a master station under that. Then I'll apply a sequence of edits in one run. For each, I wrap the call in DevicesTests.AnswerMessageBox so I capture both whether the edit was taken and whether a message appeared. Putting the edits in a single sequence, instead of separate tests, lets the end state show that the last accepted values are the ones stored. The inputs cover an AP title with only three components ("1,3,9999"), one with a non-numeric component ("1,3,9999,2a"), a valid one ("1,3,9999,23"), an AE qualifier that is probably too large ("123456"), and a valid one ("23"). I haven't confirmed the exact rules, so the chosen values need checking against the station's validation code.

The test pins down three things: each bad value is refused and shows a message, each good value is taken with no message, and the stored XmlInnerText ends as "1,3,9999,23" and "23". I don't expect any production code to change for this.